The chiro/physio e-claims tests do not cover two behaviours we rely on. First, referrer details set on a claim must go out under the field names the API expects. The internal "__Referrer" suffix must never appear in the request, and the referrer's address should carry its country code. Second, a response may repeat the section that holds the line items. When a claim or predetermination response is restored, every line from every repeated section must be kept, not just the first section's. Both should be pinned by tests so a regression is caught.

The existing tests send a claim through `EClaimManager.SendChiroPhysioRequest` and then read the request file written under `ChiroPhysioRequestPath`. They check it with plain substring assertions such as the `SUBMITTED_INVOICE_LINE_AMOUNT_VALUE="50.00"` check, and they confirm that a response file lands under `ChiroPhysioReponsePath`. Nothing exercises referrer fields, and nothing feeds a response with a repeated line-item section back through the restore methods. These are test-only additions. Whether the production mapping and restore code already behave correctly still needs a look, and these tests will settle it.

For the referrer case, I set `PROVIDER_NAME_FAMILY__Referrer` and `PROVIDER_ADDRESS_STREET__Referrer` on the claim's TD. I send it and assert that `ErrorsOrWarnings` is empty. A substring check is too loose here, because the request can contain several `PROVIDER_ADDRESS` elements, one for the treating provider and one for the referrer. So I parse the request with `XElement.Parse`, which needs a `System.Xml.Linq` import. I then pick the `PROVIDER_ADDRESS` whose `PROVIDER_ADDRESS_STREET` is "1 Referrer Rd". Using `Single` also guarantees that the referrer street appears on exactly one address. I assert that this address's `PROVIDER_ADDRESS_COUNTRY_CD` is "CA", which I only set indirectly. It probably comes from the fixture or a mapping default, and I should confirm that before relying on it. Finally, a blanket `DoesNotContain("__Referrer")` over the raw XML catches the suffix leaking into any element or attribute name.

For repeated sections, I could hand-write a response XML. That would duplicate knowledge of the response schema inside the test and drift from whatever the send path produces. It is better to let the manager send a real claim and a real predetermination, take the response files they write, and mutate those. A small helper, `RepeatSection`, loads the response file by machine name and response `MESSAGE_IDENTIFIER_ROOT`. It deep-copies the first descendant with the given section name, inserts the copy right after the original, and writes the file back. For the claim the section is `ADJUDICATED_INVOICE`. For the predetermination it is `PAYMENT_REASON`. These are the containers that probably hold the line items in each response type, and I should double-check the names against the response models.

The claim is built with two lines ("50.00" and "20.00"). The predetermination is filled via `Fill` and `AddLines` with two amounts, and it gets two `PredeterminationRequestChiroPhysioLineItem` entries added. After duplicating the section, each restored response should contain four line items. That is two per section across two sections, so the test distinguishes "kept only the first section" (2) from "kept all" (4). I also assert that `LastException` is null on both restored objects, so a parse failure cannot masquerade as a wrong count.

One edge case: restore looks files up by the request's `MESSAGE_IDENTIFIER_ROOT`, while the response file is named by the response's identifier. So `RepeatSection` must be given `RD.MESSAGE_IDENTIFIER_ROOT` from the send results, and the restore calls take `TD.MESSAGE_IDENTIFIER_ROOT`. Passing `DateTime.Now` as the date should be fine for a same-run restore.

No other code files need to change for the tests themselves. If either test fails, the fix belongs in the request mapping or the response restore code, and these tests define the expected behaviour.